When a user types into a box on a schedule page (for example page 1's e-mail) and then goes straight to the main window's menus, say to open another report, the typed value is dropped. It should be saved into the report it was typed into before any menu command changes or closes that report.

Today a page saves a box's value when the box loses focus. Under Mono the main window's menu takes no focus, so opening a menu does not make the box lose focus. The box only loses focus after a menu command has already opened another report. Page 1 works around this in ExecutePage1Update: it compares LastDataSelected, which dataselected records, with CurrentDataSelected, and quietly skips the update when they differ. That keeps the value from landing in the wrong report, but the value is lost. The fix is to save earlier instead of guarding later. Clicking a schedule label already calls calldeactivate so the open page saves what is being typed. I'll call it from the Popup events of MnuFile, MnuCostReports and MnuUtilities, so the save happens before any command on those menus runs.

With that in place, page 1's guard and the LastDataSelected bookkeeping in dataselected are no longer needed, and the Page1 test Save_IsDroppedOnceAnotherReportIsOpen has to go. A new main-window test should type an e-mail on page 1, raise the popup on MnuCostReports, and open a second report. It should then check that the first report's database holds the e-mail and the second report's Pg1_Email stays null. Page 1 sends its first focus on from the first date box to the next one, so the test has to focus the e-mail box twice. Whether other pages carry a similar guard still needs a look.